The Form1 partial class is split across files named only by number, such as Form1.3.cs, Form1.4.cs and Form1.16.cs, so it is hard to tell where the receipt analysis, the daily analysis or the preanalysis of metryka.txt lives. The files should be named by what they contain. Comments elsewhere that point readers to a file by name must then point to the right file. Otherwise the notes on the receipt keywords send people to files that no longer exist.

The keyword constants here carry doc comments that name the file where each keyword is used. ZAPLACONO_RESZTA_ZAPL points to Form1.4.cs analizaParagonu, where payment rows are matched with StartsWith. ZAPLACONOZAPL, GOTOWK and GOTOWKA point to Form1.3.cs. The etykieta prefix points to Form1.16.cs preanaliza. These numbered names say nothing about what each file holds. I am giving the Form1 partial files descriptive names, and the splash and info-grid helpers are moving into a file of their own as part of that. Once the files are renamed, these comments would name files that are gone.

I am keeping the file references and updating them rather than dropping them. The header comment warns that these keywords must match the printed text because the receipt parser finds sales and payments by them, so a reader needs a direct pointer to where they are consumed. The references become Form1.AnalizaParagonu.cs, Form1.AnalizaDoby.cs and Form1.Preanaliza.cs. Two of the names follow the method the comment already mentions, so analizaParagonu goes with AnalizaParagonu and preanaliza with Preanaliza. The mention of prints.cs for SUMA stays as it is, because that file keeps its name.

Only comments change here. The constant values, including the '|'-separated lists and the trailing spaces in "RESZTA " and "SUMA ", stay byte for byte the same, since the parser depends on them. I cannot test a comment. What is worth checking is that the project still builds after the renames and that no comment anywhere still names a numbered Form1 file. Other files probably carry similar references and still need a search.